Catering orders in StarChef misbehave in three related ways. Building an event's recipe list filters the stored event configuration down to unlocked recipes in place, so previously locked recipes vanish for the rest of the session. Walking a truck's recipe info can fail when that dictionary is modified mid-iteration. An event recipe id that does not resolve to a game entity leads to a null dereference. Orders should keep the event data intact and recover gracefully.

In the event recipe path, recipeArray is assigned straight from eventRecipeList[inEventCategory]. The existing comment admits this aliases the config list. The Clear and AddRange that follow RemoveLockedRecipes therefore overwrite the stored event data with its unlocked subset. Once a recipe unlocks later, it is already gone from the config. I will wrap that entry in a new List<int> so the filtering works on a private copy, and reword the comment so it says the stored data stays untouched. Cloning inside RemoveLockedRecipes is the other option, but the aliasing happens at this assignment, and fixing it here keeps the Clear and AddRange behaviour local.

Around line 327 the loop enumerates truckInfo.mRecipeInfo directly while it also works per container. If anything in that body adds or removes entries, the Dictionary enumerator throws. I still need to look at the body to confirm. Enumerating a List snapshot of the key/value pairs is cheap and removes the hazard without restructuring the loop.

Where _recipeEntity is fetched for an event truck, a stale or category-mismatched _recipeId returns null. The existing comment says the associated-items lookup below still dereferences it. When the entity is null I will re-derive the id with GetRecipeIdForEventAndId, using the truck's mEventName, _categoryName and eventInfo.mRecipeList, then fetch the entity again. If that second fetch is also null, the later dereference remains a risk and probably needs guarding separately.

Tests should confirm three things. The event config list keeps locked recipes after a recipe array is built. The truck recipe loop finishes when entries change. An unknown recipe id falls back to a valid entity.